The party tests and the overlay tests each carry their own private copy of the same one-line helper that reads the hint line under the countdown from the controller's render. If one copy changes, the two test classes can quietly disagree about what "the hint" means. I want a single shared way for tests to read the hint, so every test checks the same thing.

Today PartyTests and OverlayTests each declare a static Hint(AppMain) that calls app.Ctrl.Render(out d) and returns its Hint. The bodies are the same, and the shared test helper class Env already holds the other cross-test utilities, such as Pump. The duplication is the whole problem. Nothing is wrong with the behaviour, but any later change to how the hint is read, like a different Render overload or trimming, would have to be made twice and could drift.

I'll put one public static Hint on Env, with a short doc comment saying it is the line under the countdown, meaning the controller's message while it lasts. I'll delete both private copies and change each call site to Env.Hint. That includes the lambdas passed to Env.Pump in the party test, which poll the hint until the refusal text or the "1人に届けました" line shows up. The body stays exactly the same, so no assertion changes meaning. The existing tests pinning the refused-press message, the call acknowledgement and the overlay click-through hint are enough, and they should pass unchanged. Other test files that might define their own Hint still need a look.